The panel code writes raw command bytes into packet headers, such as 74 for the LED level update and 0x63 for multi-fader packets. These magic numbers hide what each packet means and can drift from the shared command definitions. Every packet header should name its command.

When it flushes m_LedLevelDirtyCache, the LED level writer calls ConstructPacketHeader with a bare 74 twice. The first call heads the packet. The second runs whenever the running byte count passes a 60-byte chunk, after the stream grows by another 64. A reader cannot tell what 74 means. If the command table changes, this literal silently falls out of step. The fader code has the same problem with 0x63, which sits next to a comment naming an enum member.

I want both header calls to use the cast of PanelDefs.PanelCommands.SetLevelLeds, and the fader sites to use PanelCommands.FaderLevel. I am not adding a local constant, because the enum already exists and a constant would copy it. The change only holds if SetLevelLeds really equals 74 and FaderLevel equals 0x63, so I need to check the enum values first. A test should capture the packet bytes for more than 30 dirty LEDs and assert that both headers still carry 74, that the sizes are 60 and then the rest, and that the layout is unchanged.